Three import/export paths lack proper coverage, or do not work. The Drop/Add wizard should make an existing roster match an uploaded class list: students in the file are kept or added by ticket, and students not in the file are dropped. The control panel's Import Style link should open a working form that takes an owner, a title and a file. A style that is exported, edited and imported again should keep the edit. The web-page download check only looks for a password field, so it would pass even if the saved copy were truncated or altered.

The download test fetches the saved logon.html from the backpack. It only asserts that the page contains name="Password". That passes for any fragment of the logon page. I want the stored file to equal what an anonymous browser gets from Default.aspx, so I compare it against a fresh GetStringAsync from a new browser. This assumes the anonymous logon page renders the same on each request. If anything per-request ends up in it, the test will show that.

For the Drop/Add wizard, importRoster already parses the uploaded CSV: column orders, hyphen removal and ticket handling. Writing a second parser would duplicate all of that. Instead I give importRoster a dropAdd flag. When it is set, the OwnerID and Title checks are skipped, and a parseable RosterID is required, which becomes currentRosterID. rosterOwnerID has to move out of the TryParse out-declaration into a local, because the short-circuit now means it may never be assigned. As each student finishes parsing, the wizard path calls createAddStudentToRoster with the ticket. It also records that student's UserID, looked up by ticket, in listedUserIDs. After the file is read, every roster member whose UserID is not in that list should be dropped. That final step still has to be written and checked against how rosters store membership. A student already on the roster, like Sam, must not be duplicated. Whether createAddStudentToRoster tolerates that needs a look.

The test creates course IEDA and puts Sam (T9191) and Dan (T9192) on its roster. It uploads a file listing Sam and Ned (T9193). The form fields are RosterFields("") without its first two entries plus the chosen RosterID. ViewRoster should then show Sam and Ned, and Dan should be gone.

For styles, the control panel links to ImportStyle, but there needs to be a form behind it. I add a shared form builder for styles and translations, parameterised by "Style" or "Translation". It is a multipart form posting to importStyle or importTranslation, with an OwnerID menu of users, a Title field and an ImportFrom file input. Sharing it keeps the two import screens consistent. The handlers on the Default.aspx side still need to route the display commands to it.

The style test exports "Serf Default Style" and fetches the .txt link from the result page. It rewrites the ScreenBG value to abcdef with a regex and imports the file as "iest Style" owned by user 1, expecting "has been imported". It then exports "iest Style" and asserts that ScreenBG is abcdef. That round trip pins down both the form and the import keeping edited parameters. The regex relies on the "Parameter: ScreenBG … Value:" layout of the export, so the test also fixes that format in place.